In multiplicative mode, OscillateMaterialFloat compounds its scaling from frame to frame. It multiplies whatever the material property already holds, so the value drifts toward zero or grows without limit. It should scale the material's own starting value each frame, so the parameter oscillates around where it began.

Right now, when multiplicative is set, Update reads the float named by parameterName from the material every frame and writes back that reading times result. The next frame reads the value just written, so each factor builds on the last one. That is exactly what the current comment admits. Any oscillating factor that isn't exactly 1 pushes the property off its base instead of oscillating around it. The fix is to capture the property once, at the point where the renderer's material is first fetched and is non-null, and then always multiply that captured value. That way the material's base is never overwritten as the reference.

I could cache earlier, in Awake or Start, but the lazy fetch already handles the renderer being absent at first. Capturing inside that same branch keeps the timing consistent. The additive branch doesn't change. OscillateMaterialAlpha has the same compounding bug on color.a and needs the matching fix. A test should give a material a known _Glow, such as 4, enable multiplicative with a minimum of 0.5, and check the value after a run. With a captured base it reads 2 and later 3. Compounding would give something else.